Several test classes each define their own small helpers: reading a UI label's text, looking up a translated string, loading a unit's data, reading a resource amount. The copies differ only in name (Say in one class, Said in another; a general resource reader in one, a Glug-only reader in another), and one name means different things in different classes. I want one shared set of these helpers that every test class uses, with consistent meanings, so new tests don't copy them again and a reader doesn't have to check what each class means by a name.

SchoolTests covers the school and workshop screens. It keeps private static helpers at the top of the class. Unit loads an EntityData from "Units/". Amount reads a resource count through ResourcesInventory. Shown returns the text of the Text component on an active object. Say looks up a language string. It also has Interactable and SleepFor, which only this class needs. BreedingTests and GameTests carry near-copies of the same helpers under other names.

The plan is to move the general helpers into the shared static helper class, next to Find<T>. The tests already call Fresh, Do and Restart without qualifying them, so the new helpers reach each test class the same way. In SchoolTests the local Unit, Amount, Say and Shown can then go. Interactable and SleepFor stay local, since they are specific to this class.

The catch is the name Shown. In GameTests, the equivalent check (there called Active) answers whether an object is active at all. That is the more natural meaning of "shown", so the shared Shown returns a bool. Reading a label's text becomes a separate helper, Text, which BreedingTests already uses under that name. So every call to Shown in SchoolTests that compares a string has to become Text. That covers the status labels under Brute, Zombie and Runner, "Zombie/Level", the SchoolPopup Required and Balance fields, and the workshop's ExtraValue and Description. If I missed one, it would fail to compile, because a string would be compared with a bool, so the compiler catches it rather than a silent wrong assertion. The same kind of clash happens in GameTests, whose Amount read a deploy slot's counter rather than a resource. That one gets a different name, InSlot, so the shared Amount can keep the resource meaning that SchoolTests and BreedingTests expect.

One behaviour shifts slightly. The old SchoolTests Shown called GetComponent directly on the result of FindActive, so a missing object threw a NullReferenceException. The shared Text uses a null-conditional and returns null instead. An assertion against an absent label then fails as an Assert.Equal mismatch with null, which is easier to read. It is no more forgiving, because none of the expected strings here are null. The places that check presence directly, such as FindActive on "Zombie/CancelBtn" with NotNull and "Runner/CancelBtn" with Null, I leave as they are.

I also need to watch for ambiguity. SchoolTests uses Resources.Load and Text as the UnityEngine.UI component inside Interactable's neighbours. I have to make sure that a method named Text in scope does not collide with any remaining use of the Text type in this file. After the cleanup, the type still appears in GameTests' GetComponent<Text> calls, and in the shared helper it is fully qualified as UnityEngine.UI.Text. BreedingTests' Said calls become Say, and its Glug() calls become Amount("Glug").

As for tests, this is a refactor, so the existing assertions are the check. Job 14's flow should stay the same: the Locked status, 80 glug and 18 bones after study, Learning surviving a restart, "Lv: 2" after the timer. So should the cancel flow, the 20/10 popup with the disabled StudyBtn and BuyBtn, and the workshop's "+1" and slot description. The whole suite compiling without duplicate or ambiguous members is the other half of what needs confirming.